The Level 1 bandage-paint and Level 2 bike-paint tests only ever place one sticker, so nothing checks that a sticker dragged off the board is dropped. Level 5 already covers this. Bring Levels 1 and 2 up to the same coverage, so a discarded sticker that still reaches the finished bandage or bike fails a test.

Right now the Level 1 test adds a single "star" sticker, closes the popup, and reads the first SpriteRenderer under the bandage container with GetComponentInChildren. That passes even if extra stickers leak through. The Level 1 and Level 2 scenes build their sticker container as a bare "Stickers" object. Without a board collider, dragging a sticker off it probably means nothing to the popup. Level 5 has a private Board helper that makes a UI-layer BoxCollider2D holding the container. Its test drags the first sticker a little and the second one off the board, then waits. I'll move Board onto Host and the drag sequence into a shared GameTest helper, instead of copying them into each level.

In the Level 1 test I'll also add a "moon" sticker and call the helper before Close. The assertion on the bandage container then becomes GetComponentsInChildren(...).Single(). That pins exactly one surviving sticker: it must be "star" and must carry no SpriteDrag. Level 2 gets the same treatment.